When I set the train, recognition, output or user-distribution file names on the predictor's network settings after the predictor is constructed, the neural net keeps using the default files it was given at startup. The renamed files should take effect immediately. The software folder also should not assume a Windows backslash, so that the default paths work on other platforms too.

Right now the settings class only stores the new name in abmTrainName, abmRecognitionName, abmOutputName or abmUserDistributionName when the setters run. The predictor copies these names into the network once, through init() in its constructor. After that nothing copies them again, so the network reads and writes the old files. I don't want the settings class to know about the predictor or the network. I'll add an internal System.Action, netFileNamesSet, and have each of those four setters call it when it is non-null. The predictor assigns it to a lambda that calls init(). init() also needs to pass the user-distribution name into x.abm.gd.UserDistfilename, because it doesn't today.

The constructor assigns the backing fields directly, so the callback doesn't fire during construction, and it would be null at that point anyway. The retrain-name setter isn't touched here, so I should check whether the network needs it. The default directory suffix should use Path.DirectorySeparatorChar instead of "\\".

A test should build a predictor, point its train and output names into a temp folder, and check that prediction reads that data and writes that output file.